Adding a budget (YS) to a bill that has never been saved, or that has unsaved edits, leaves the new budget unstored while the contract callback still runs. A budget should belong to a stored bill. Adding one should save the bill first and then store the budget, and the callback should run only after that.

Today DoAddYS only returns early when CurrentBill is null or empty. It then creates a YS record, either in tblBillDetail's table or in BizDB's YS table, and links it through SyncYSModel. When rows are YS it makes that record current. Then it calls sghtdjCallBackHandler. Nothing saves anything. On a new bill, the budget is linked to an unsaved bill and is never persisted. The callback, which probably builds a contract from the budget, acts on data that is not stored.

I want two save points, both through BillFrame. First, if BillFrame.HasDataChanged(), I call Save(null) before creating the record and return if the save fails. That way the bill exists before anything refers to it. Second, after the record is made, I save again when there are changes and skip the callback if that save fails. This is simpler than asking the callback to persist, because it keeps the order right in one place. The test should add a YS on a fresh bill and check that the bill and the budget are both stored before the contract step runs. It should also check that a failed save stops both the budget and the callback.